In Generator, the two rectangle-trimming passes are called TrimRectangles and TrimRectangles2. The names do not say how the passes differ, so it is hard to tell which is which when reading or adjusting the Tuning stages. Each name should say what its pass handles, and behaviour should stay the same.

Right now the Tuning block runs TrimRectangles when Tuning is at least 2 and logs "t2". It runs TrimRectangles2 when Tuning is at least 3 and logs "t3". Both then lead into RotateStuff. The "2" suffix says nothing about what the second pass does. As I read the loop bodies, the first pass probably deals with tall rectangles and the second with wide ones. I want names that say so: TrimTallRectangles and TrimWideRectangles. I prefer renaming over adding comments beside vague names, because the call sites in the Tuning block then explain themselves.

This is a pure rename. The method bodies, the Tuning thresholds, the log strings and the call order all stay the same. The Tuning block is the only call site I need to update. I should still search the project for string-based calls, such as Invoke or SendMessage using the old names, because those would fail quietly without a compile error. A check should confirm that Tuning values 2 and 3 produce the same generated layout as before.